RankingManage hard-codes the UI layer as 5 and the ranking page size as 20. These bare numbers hide their meaning. If the server's page size or the layer setup changes, the code silently goes out of sync. Both values should come from the project's shared named definitions.

In RankingManage, the ranking window is created through UISliceWindowFactory.create with a literal 5 as the layer. There are also two paging checks, one after the first load and one after LoadDataAdd appends a page. Each compares request_class.Response.rankingList.Count to a literal 20 and clears _rankingListController.isListAdd when they match. The 20 has to agree with how many rows the server returns per request. Nothing in this file ties the two together, so a change on one side would make the equality test wrong without any warning. The same literals also appear in other screens, such as the shop and garage windows that pass "UI", 5.

I'll cast the Layer.UI enum for the layer and use a GameLib.Def page-size constant in both checks. Equality is still the test, so counts other than the page size still leave the flag untouched, and the behaviour is unchanged. The constant's value should be confirmed to be 20. A test should show that a page of exactly that size clears isListAdd and any other count does not.